The item grid on the dispatch guide page has nothing that sets its per-row control names. Each row's edit controls (delete image, order, item number, description, additional description, unit, quantity, price, amount) need names that carry that row's index. Without those names, the client can't tell rows apart when values are rendered, posted back or updated by ajax events. Per-row naming is wanted, matching how the rest of the grid handling works.

The item grid (295) already has row routines such as sendsecurityrow_2952, which sets GXKey from the session cookie. Other parts of the page probably call a control-properties routine for each row before sending it. Nothing yet assigns the internal names of the row's controls from the row suffix held in sGXsfl_295_idx. I'm adding a SubsflControlProps_2952 routine. It sets each edtav*_Internalname to a fixed uppercase prefix (vIMGDELETE_, vNMBORDEN_, vNMBITEM_, vDSCITEM_, vDSCITEMADIC_, vUNMDITEM_, vQTYITEM_, vPRCITEM_, vMONTOITEM_) followed by sGXsfl_295_idx. Keeping it as a separate routine means every caller gets identical names. Building the strings inline at each call site would let them drift apart.

The routine depends on sGXsfl_295_idx already being set for the current row, so callers have to update the index first. The reference grid probably needs a matching routine; that still needs a look. I'm also dropping the unused GeneXus.Cache import. A test should check that, for a given row index, every control name equals its prefix plus that index, and that two rows never share a name.